The workflow list procedures (pwflistdocumentversions, and its siblings for document types, process-instance documents, child roles and work-item or process-definition attributes) can still be run standalone. They build their own context, commit data stores and close connections on exit, and each carries an extra executeUdp entry point. In practice they are only ever called from a caller that supplies an IGxContext. The standalone path is unused baggage that can end up owning connections it should not. Each procedure should run only inside the caller's context, with one execute entry point.

Right now pwflistdocumentversions has two constructors. The parameterless one creates a new GxContext, loads data stores through DataStoreUtil and sets IsMain to true. The IGxContext one sets IsMain to false. In execute, cleanup runs after executePrivate and before the out parameters are assigned. It commits data stores and closes connections only when IsMain is true, then calls exitApplication either way. There is also executeUdp, which only wraps execute and returns the error code. The procedure itself just reads documents through WFData.Documents and sets AVErrCode to WFData.Ok. So the whole IsMain machinery exists only for the standalone case.

I'll drop the parameterless constructor, the IsMain assignments, the cleanup override and the cleanup call in execute, and executeUdp. Once LoadDataStores is gone, the GeneXus.Data.NTier using is unused as well. I could keep cleanup and just remove the constructor, but it would only ever hit the non-main branch, so it would reduce to exitApplication. I should check that the base GXProcedure cleanup or exitApplication is not needed by callers. That probably holds, since the caller owns the context.

The sibling procedures get the same treatment. I still need to search the project for any `new pwflistdocumentversions()` or executeUdp callers that would break. A test should construct the procedure with a caller's context. It should confirm that execute returns the versions ordered by docversion with ErrCode Ok, and that the caller's connection remains open afterwards.